Two inventory bugs. After an effect uses up the item in a slot, trying to equip from that now-empty slot does nothing instead of showing the "SELECT ONE" warning. Switching to another hero also leaves the previous hero's stats and weapon-effect glow on screen instead of showing the new hero's own.

In the equip path, the gate only checks WaveController.items[currentSlot].type < 7. The haveitem check and the warning live inside that gate. When an effect consumes a stack, the slot's haveitem drops to 0, but WaveController.items at that index can now hold a different entry, such as the next gear piece. If that entry's type is not below 7, the "select one" branch is never reached. An empty slot should not depend on whatever the list now holds. So I'll let the gate pass whenever inventorySlots[currentSlot].haveitem == 0, before looking at the list entry. I'd rather not reorder or rewrite the nested checks.

The handler at the end of the character-switch setup, probably BtnChangeChar, refreshes only DisplayChar and DisplayItemSelected. The stats panel and the effect glow stay stale. Calling DisplayDetail and CheckItemEffect there fixes that. The test should empty a slot with an effect and then assert the "SELECT ONE" message. It should then switch heroes and check the Damage and Hp readouts and that the WeaponGlow is active for the hero holding the rare spear.